The game-data component parsers misread JSON whenever an unrecognized property holds an object or array. Its nested tokens are treated as part of the component, so parsing can stop early or pick up the wrong values. Unknown properties should be skipped cleanly, whatever their values contain.

In both Parse loops in this file, the reader walks token by token until it meets an EndObject. Only "PlayerSpeakers" in the first parser, and the known names such as "Conditionals" in the second, consume their values. Any other property name falls through, and its value is then read as ordinary tokens by the same loop. A scalar value is harmless. A nested object, though, supplies its own EndObject, which ends the component's loop too early. Its inner property names are also checked against the known names, so an inner "Conditionals" would be parsed as if it belonged to this component.

I'll add an else branch after each property chain that discards the whole value, probably through the shared helper in Onyx.JsonUtilities. The same branch is going into the other game-data parsers. I'm not tracking depth by hand inside each loop, because a single helper keeps many parsers consistent. The header comment also needs updating. A test should put a nested object and an array, with an inner EndObject and a same-named key, before a known property. It should confirm the known property still parses, and that parsing ends at the component's real EndObject.